When sending appointment details, the app verifies that a check-in exists and is not pending before sending. Today that verification runs for many detail types, not just closures, which blocks or complicates sending of unrelated details. The check should apply only to closing an appointment that is not rejected.

Right now the condition checks several things. It needs allow_send_chekin. If the detail's ObjectValue is a DTOAppointmentDetailCloseAppointment, the closure must not be Rejected. The type must also not be OpeningAppointment, AppointmentChange or RequestToUnassignAppointment. Everything else falls through into the check-in lookup. That exclusion list is the cause: any other detail type gets the check-in requirement too. The comment above describes closures and opening appointments, but the intent really is to require a prior check-in only for a non-rejected close.

I'd rather require d.Type == CloseAppointment than keep growing the exclusion list, because new detail types would keep leaking in otherwise. I add the type requirement together with CompletionType != Rejected read through d.ValueDetailCloseAppointment. Now && only reaches that accessor once Type is CloseAppointment. That relies on a CloseAppointment detail always carrying a close DTO, which I should confirm. The old exclusions become redundant but harmless. Tests should cover four cases: a non-rejected close triggers the check, a rejected close skips it, other types like opening or change skip it, and allow_send_chekin false skips it.